The check that decides whether an input object counts as shown walks the object's parents by hand and mixes the two panel rules into one loop, which is hard to read. I want the same rules stated plainly, with no change in which buttons touches can reach.

Today IsShown returns false for a null or inactive object. Otherwise it walks from the object's own transform up through every parent. It rejects the object if an ancestor named "Panel Continue" exists while UIContinueBase is not in StateType.Show, or if an ancestor named "Panel Game" exists while UIManager's current UI is not GameUI.Game. The ancestor walk and the two state checks are tangled together. I plan to express each rule as "is the object under this panel, and if so, is that panel's UI live?", using an ancestor-by-name helper so the name test is written once and can probably be shared by the other changed code.

The two rules are independent, so checking them one after the other gives the same result as the single loop did. One edge case needs care. The old loop starts at the object itself, so an object that is itself named "Panel Continue" or "Panel Game" is covered. The helper has to include the starting transform to keep that. A test should pin down six cases: a button under each panel with the matching state on and off, a button under neither panel (always shown), and a panel object checked directly.